The stamina timer loses stamina and drifts. When the app resumes after being suspended, or the shop popup is open while several two-minute intervals have passed, only one point is granted per tick instead of one per elapsed interval. Stamina bought above 100 is cut back to 100 when the catch-up runs at startup. The in-game shop popup can also run its timer twice. Offline and suspended time should count fully, purchases above the cap should be kept, and the countdown should stay accurate.

In the shop popup's timer loop, a due time that is already in the past grants exactly one point. The next due time is then set to now plus two minutes, so a long suspension yields one point and the rest of the elapsed time is lost. Start already catches up offline time by whole intervals, but in its capped branch it sets stamina to exactly 100. That overwrites stamina bought above the cap. Start also starts TimeLoop while OnEnable has already started it, so two loops tick together.

I will make the loop mirror Start. It grants (int)(-_stamina_Time / 120) + 1 points, at least one and no more than what reaches 100. The next due time becomes now plus _stamina_Time + _add * 120 seconds, which keeps the leftover part of the interval. In the capped branch of Start, I will subtract the added points and take the maximum with 100, so a higher bought value stays. Before starting TimeLoop I will call StopAllCoroutines. That probably only affects that loop, but I still need to confirm it. Menu_Stamina needs the same changes. Tests should pin down that a due time 250 s in the past gives three points and about 110 s to the next point, that a first shop open catches up the same way, and that 150 stamina survives a restart with "MAX" shown and the timer saved as "0".